In languageScreen, the Do coroutine carries needless clutter. It puts a redundant Animation cast on the result of transform.Find(action).animation, and it copies action into a separate local just to compare it against button names. It should read cleanly, with the same behaviour, to match the tidy-up going on across the other screen scripts.

Do(string action) turns off selectable, fetches the animation on the child found by name, plays it, waits 0.4 seconds, then picks a LocaleSet call by comparing the button name. The `(Animation)` cast adds nothing, because `.animation` already yields an Animation. The local `selected` is only an alias of `action`, never reassigned, so both are noise. The same kind of cleanup is happening in FlashScript, tutScreen and GameScreen, so I'm doing it here for consistency.

I'll drop the cast and compare `action` directly in each branch ("DAbtn", "DEbtn", "ENbtn", "ESbtn", "FRbtn"). I'll leave the nested if/else alone. I could switch to a switch statement, but keeping the structure makes the cleanup obviously behaviour-neutral. An unknown name still matches nothing, and a missing child still fails when `.animation` is read on the null that Find returns. The code after the locale branch stays untouched. A check should confirm that each button still sets the matching locale after the delay.